Errors caught in the public API handlers go to the central error log with no group or severity attached. That makes API failures hard to filter, triage or report apart from failures elsewhere in the system. Every public API handler should record its caught errors as API errors at error level, consistently across the project.

Each public API handler has two catch blocks, one for FENNOLIN.GARTEVIOException and one for Exception. Both write the exception to log4net with _log.ErrorFormat. Both then call FENNOLIN.Log.LoggerManager.LogError with only the exception, so the central log gets no grouping and no level. Another handler does this through an ex.LogError extension with ErrorGroup.APIPublic. That makes two patterns for one job. I'll pass FENNOLIN.Log.ErrorGroup.Api and FENNOLIN.Log.ErrorLevel.Error explicitly in every handler that passes only the exception. I'll use fully qualified names so no new using directive is needed. I'll leave the response handling alone: the status, error-code switch and message text stay as they are.

The using for FENNOLIN.BL.UT.Web is probably only there for the old call path. I'll drop it and then check that nothing else in each file needs it, or the build will catch it. The same edit goes across all the sibling handlers. A test should check that a thrown GARTEVIOException and a generic exception each reach LoggerManager with group Api and level Error, and that the response contents don't change.